When Play is pressed on a level panel, the board reloads the level from scratch, so it does not match what the panel showed, such as the goals. Play should start the level the panel already loaded. A retry should still reload it fresh. Separately, boosters on the board are not updated each frame.

Right now ReInitialize always clears _list_of_target, calls Initialize and reloads valid_levels[levelNumber - 1] through LevelMatrix. When we come in from the level page, the panel has already loaded the level and shown its goals. Reloading replaces that with a fresh load, so the board may not match the panel. I will guard the reload with LevelPage.camefromLevelPage. A retry still takes the full reload path. The rest of the reset stays unconditional: the fall offsets, the collect list and the other state. I still need to check where camefromLevelPage is set and cleared, so that a retry after a panel start really reloads.

Update also runs Obstacles_Update but never the powers, so I am adding Powers_Update(gameTime) next to it. This changes test expectations. The obstacle count rises, and helpers that build a board by hand must go through the level page first. The timer-bomb test should open level 9 as Play opens it, and check that the panel's bomb counts survive into the game.